The community dialog always opens on the tab it was given directly or, failing that, its first tab. Callers who only know a tab by its object's name have no way to make the dialog open there. We want the opening tab to be choosable by name before the dialog starts, while keeping the current first-tab fallback.

Right now Start in CommunityDialog takes _defaultTab and, only if that is null, collects the GameSettingsTab children (including inactive ones) and picks tabs[0]. The only way to steer the opening tab is to hand over a tab reference, which is awkward for code that only knows the tab's name. I'll add a public DefaultTabName string and a SetDefaultTab(string) method that stores it. I'll also move the GetComponentsInChildren call up so the same array serves both the name lookup and the fallback. An explicit _defaultTab still wins, and the name is used only when it is set and not empty.

If no child's name matches, Array.Find returns null, so we fall back to the first tab as before. That means a misspelt name fails quietly. The name is read only in Start, so it must be set before the dialog starts. Array.Find needs a using System, which I still need to check for. Callers in other files need updating to pass the name. Tests should cover a match, a name with no match falling back to the first tab, and _defaultTab taking precedence over the name.